Two collection helpers misbehave. Implode leaves the delimiter on the end whenever it is not a comma or blank, giving "a;b;" for a ";" delimiter. SplitIntoParts can return more parts than requested, for example for 12 items into 5. Both should give what callers asked for, and the tests should say so.

Implode now gets rid of the trailing delimiter only by trimming ',' and ' ' from the end. That works for the default ", " but leaves ";" behind, and with " - " it leaves "a - b -". The fix is to cut exactly delimiter.Length characters off the built string, then trim commas and blanks from the last element as before. Cutting a fixed length fails on an empty input, so the List overload also needs a Count == 0 guard next to its null check. The array overload probably already returns early for an empty array, since new string[0] gives "", but I should check it.

SplitIntoParts folds the last part into the first only when that part is shorter than the first. Twelve items into five gives six parts of 2, so nothing is folded and six parts come back. Looping while lists.Count > amount folds every extra part, taking the last one first. The tests should pin 4, 2, 2, 2, 2 for 12 into 5, keep 5, 3, 3 for 11 into 3, cover the ";" and " - " delimiters, and check that an empty List gives "".